In the ribbon plugin search, the set used to skip commands that were already collected is named `founded`. The name is ungrammatical and does not say what the set holds, which makes the search loop harder to read. It should have a clear name. Search behaviour must stay exactly the same.

The search method splits the query into tokens and collects `(PluginSearchItem, Rank)` pairs. It keeps an ordinal-comparing `HashSet<string>` called `founded`. While walking each panel's commands, it skips any `RibbonCommandItem` that has a null `CommandHandler`, and any whose `Id` is already in the set, because `Add` returns false for a repeat. So the set holds command ids that have already been seen. Its name should say that, and `foundIds` does. I am keeping the same `StringComparer.Ordinal` and the same `Add`-as-guard pattern so that duplicates are dropped exactly as before.

This is a rename of a local variable only. Both uses, the declaration and the guard in the loop, have to change together, and nothing outside the method can refer to it. In the services code I am also renaming the menu item that closes all views to `closeAllViewsMenuItem`, because its comment and behaviour say "close all", not "close other". No test is needed beyond checking that it compiles and that search results still contain no duplicate command ids.